In the `Run` method, the local variable that holds the program source text is named `sourceJson`, but it holds YAML. It comes from `ProgramSourceCodec.Encode`, is parsed by the YAML parser, is re-emitted by the YAML emitter, and is written out as the "source" field. The misleading name makes the round-trip flow harder to follow and invites mistakes. It should be renamed to reflect what it holds, with no change in behaviour.

`Run` parses the native input and converts it with `ProgramDataJsonCodec.FromNativeBody`. It encodes the result with `ProgramSourceCodec.Encode` and stores that in `sourceJson`. That value then goes straight into `ProgramSourceYamlParser.Parse`. After `Merge`, the same variable is reassigned from `ProgramSourceYamlEmitter.Emit`, decoded with `ProgramSourceCodec.Decode`, and written as the "source" property of the output object. Every producer and consumer of this variable is YAML-oriented. The comment even talks about the YAML being emitted again. Only the name says JSON. I suspect that is a leftover, and it confuses anyone reading the round-trip logic.

I'll rename it to `sourceYaml` everywhere it appears: the declaration, the parse call, the reassignment, the decode call, and the output object. The JSON output key "source" stays the same, so consumers of the printed object are unaffected. This is purely a local rename, so there are no edge cases and nothing else in the file needs to change. Existing round-trip tests should pass unchanged. A test that compares the printed output for a sample input before and after would confirm the behaviour is the same.